The filter panel's combo box setup in this DataBinder refers to the key and display column names through unqualified `TaxAuthority.Fields` and `ExtensionType.Fields`. Short names like these are ambiguous when more than one type in scope has that name, and sibling screens using other lookups hit the same problem. The tax authority and extension type filter combo boxes should resolve their key and display field names unambiguously against the DAL silo definitions, so the screen keeps building and binding the right columns no matter what else is imported alongside it.

Today the filter panel setup loads tax authorities through `RENNONOR.DataLayer.TaxAuthority.Get`, checks `Success`, and calls `TaxAuthorityIDFilterComboBox.Initialize` with the data and two field constants from `TaxAuthority.Fields`. When a tax authority is selected, the extension type combo is filled the same way, using `ExtensionType.Fields`. Those unqualified names depend on whatever imports resolve `TaxAuthority` and `ExtensionType`. The data itself comes from `RENNONOR.DataLayer`, which has classes with the same short names. So the bare identifiers are probably ambiguous, or could bind to the wrong type as namespaces change.

The fix I want is to fully qualify the `Fields` references as `TELRAREL.Common.DAL.Silos.TaxAuthority.Fields` and `TELRAREL.Common.DAL.Silos.ExtensionType.Fields`. That way the column name constants clearly come from the silo definitions that describe the cached data's shape. Another option is an import alias or reordered `Imports`. That is more fragile, because it still depends on file-level import state, and it would not match how the other screens are being fixed. Some screens use the shorter `Common.DAL.Silos` prefix where the enclosing namespace allows it. Here I use the full `TELRAREL` path, as the other `DataBinder` in the tax area does. The constants themselves (`TAXAUTHORITYID`, `TAXAUTHORITYNAME`, `EXTENSIONTYPEID`, `EXTENSIONTYPENAME`) stay the same. Only their qualification changes.

Nothing else in this file needs to change: the `Get` calls, the `ScreenDataException` handling, and the dependency permission on the extension type combo stay as they are. Other screens with the same pattern (currency, exchange rate source, location, job title and similar lookups) need the same treatment, and it is worth searching for remaining unqualified `.Fields` uses. A test should build the project and confirm that both combo boxes bind the correct value and display columns. It should also check that changing the tax authority selection still repopulates the extension type list.